When a search finishes, or the TIH table reloads, the results and TIH grids are not showing the rows straight away. The grid is bound to the whole data set, so the user seems to get a link to the table to expand, the column layout prepared for it does not take effect, and double-clicking a result to open its guide does not work as intended. Both grids should open directly on their table's rows with the intended columns, and the tests should check what the grid actually displays, not what sits behind it in the data set.

Right now frmMain hands each grid its whole DataSet: dgResults.DataSource is set to dta, and dgTIH.DataSource to dset. Each one is formatted first with formatGrid under the name "Results" or "TIH". My understanding of a WinForms DataGrid is that when it gets a DataSet with no data member, it shows a list of table links instead of rows. The table style built for "Results" or "TIH" then only applies once the user clicks through. That fits the complaint: the column aliases and the double-click handling both assume row cells are on screen.

The fix I want is to bind each grid to its named table with SetDataBinding, using dta with "Results" and dset with "TIH". That puts the grid straight onto the table whose name formatGrid already used. Setting a DataMember by hand after the DataSource would probably work too. But SetDataBinding does both in one call and avoids an in-between state where the grid briefly binds to the data set alone.

The tests let this slip through. Search casts dgResults.DataSource to a DataSet and reads the "id" values from Tables("Results"), and TihTable reads SP_ISOLATE and LP_PROTECT_NIGHT from the TIH table's rows. Both pass however the grid presents the data. I'm moving both to read the grid itself. For results I'll add a small shared helper, Shown. It takes the first table style, finds the column style mapped to the field, gets its index, and joins the grid's cell values for rows 0 up to VisibleRowCount. If the grid has no table styles it returns an empty string, so an empty search still gives just the status text. For TIH I'll read w.dgTIH(1, 2) and w.dgTIH(1, 7). Those positions are probably where the SP_ISOLATE and LP_PROTECT_NIGHT column styles sit in the TIH layout, and I need to check that against formatGrid before trusting the metric and imperial expectations.

There are edge cases in the helper. It only covers visible rows, which is fine for the short result lists in these tests but would cut off a long list. Looking up a column name that has no column style would fail rather than return something quiet, and I'd rather a wrong field name show up loudly. Reading through the grid's indexer also means the values come out in display order, which is the point. The indexer's return value is cast with CStr, so a null cell would need care. The ids used here should always be present.

I also want a scenario that a user would actually hit. Back on the first tab, with rdaBlue checked, I'll search for "1086 1203" with no name or guide. Then I'll assert the grid says "2 result(s) 1203,1086", so both the count and the on-screen order are fixed. After that, double-clicking cell (0, 0) should open the first shown row, Gasoline, as "GUIDE 128|Flammable Liquids (Non-Polar/Water-Immiscible)|Gasoline, ID No.1203|4". That only works if the grid is showing rows and not a table link, so it checks the binding change from the user's side.

The existing assertions for vinyl, message and history should be unchanged, because they go through the same double-click path that the binding fix makes dependable. The night-shown check in TihTable still compares against the index of the "LP_Protect_Night" column style, so it should hold once the style is applied. Other places that read DataSource from these grids, in frmMain or elsewhere, probably still expect a DataSet and need a look, since SetDataBinding still sets DataSource to the data set.